Background items with a starting tilt end up rotated by twice that tilt plus the random angle, so placed decorations look wrong. Each item should finish at its own local z angle plus one random offset in the configured range, with the existing tilt counted once.

Right now the random rotation is built from zeroRot, which holds the current local z angle, plus a value from Random.Range(minRotation, maxRotation). That quaternion is then multiplied onto transform.rotation. Because the rotation already contains the tilt, the tilt is applied twice. The code's own comment admits this. Subtracting zeroRot before multiplying would also fix the double count. I would rather assign transform.localRotation directly from AngleAxis(zeroRot + random, Vector3.forward). That states the intent plainly: the local angle becomes the original tilt plus the random offset, and the parent's rotation has no effect.

One edge case: assigning a pure z-axis rotation drops any x or y rotation the item had locally. These are flat background pieces, so that is probably fine, but the prefabs still need a look. The comment has to describe the new behaviour. A test should give an item a known local z angle, set minRotation equal to maxRotation, and check that the resulting local z angle is the sum, even under a rotated parent.